The car controller reads a field called `isfront` from the front-check component, but that field holds the name of the last checkpoint the car reached, not whether something is in front. The name should say what the value means, so the checkpoint and level-complete logic reads correctly and stays maintainable.

In `JControlledCar`, each frame loops over `points` and deactivates any checkpoint whose name equals `frontcheck.isfront`. It then sets `dest1move`, `dest2move` and `dest3move` from whether the first three points are inactive. It marks `levelcomplete` when `isfront` equals "Finaldestination" and all three flags are true. So `isfront` is clearly a string naming the most recent point reached. The boolean-sounding name misleads anyone reading the checkpoint logic. I'm renaming it to `reachedpoint` and updating both reads here.

This is a pure rename. Comparisons, the "Finaldestination" literal and the level-complete flow stay exactly as they are. The field is declared in the front-check component, probably along with the trigger code that assigns it, so I need to rename it there too. I also need to search the project for any other script or serialized reference to `isfront`. A quick playthrough should confirm that checkpoints still disappear when reached and that the level completes only after all three are cleared.